The update agent's tests cover startup and shutdown over the pipe, but nothing checks the real job: taking a downloaded update and putting it into the application folder. We want an end-to-end test that plays the plugin's part. It points the agent at an update folder and an app folder, asks it to update the application, and then confirms three things. The app's files are replaced, nested folders and the version file arrive, and the update folder is emptied except for the agent's own folder. Tests must also not leak agent state into each other.

Right now the test class only exercises the agent's lifecycle: it starts an AgentHost with the factory UID and the current process id, talks to it, then calls Model.Instance.Shutdown and waits on agent.Closed. The install path, the reason the agent exists, has no coverage. The plugin's calls are SetUpdateFolder, SetAppFolder and UpdateApplication. If a regression left files in the wrong place, or left the update folder dirty, nothing would catch it.

A catch is that Model is a singleton behind Model.Instance, and the field behind it is probably a private static _instance. Each test that starts an agent leaves that model behind, likely shut down or with handlers attached. In real use each agent is a fresh process, so a stale singleton is not a fair test setup. I reset that field through reflection in the test class constructor, since xUnit builds a new instance per test. I'd rather add a reset hook to Model, but adding a test-only member to production code for this seems worse than a targeted reflection call scoped to the tests. The field name is a guess I still need to confirm against Model.

For the new test I lay out an app folder with an old executable and a copy of AppData.xml from the test output, which the agent probably needs to read. The update folder gets a new executable, a nested Config/Default.xml, an Updater subfolder holding the agent itself, and updateInfo.txt with a version string. I build a pipe client and issue the three calls in the order the plugin would, passing the executable name, a zero delay and false for the final flag. I then wait on a TaskCompletionSource wired to InstallUpdateCompleted and InstallUpdateFailed, so a failure shows up as false rather than as a hang. The handlers come off in a finally block so they don't linger. Timeouts are generous because copying and the agent closing itself take real time.

The assertions pin down the behaviour that matters. The executable and the nested config now carry the new content, and updateInfo.txt lands in the app folder. The update folder's only entry is the Updater directory, because the running agent cannot delete its own folder and everything else should be cleaned. I also wait on agent.Closed to confirm the agent exits by itself after a successful install.